The colour animation that ignores alpha misbehaves in two ways. In the mode where every step starts from the first colour, the last colour in the list is never reached: with four colours only the second and third are visited. Re-initialising in "once" mode also keeps old velocities. In "normal" and "once" modes the alpha of the text or material also drifts every frame. The animation should visit every colour and leave alpha untouched.

In setup, the branch that builds each velocity as colors[i] minus colors[0] over timeInBetween (probably the once branch) fills Length-1 velocities. But it sets maxCounter to colors.Length - 2, so the counter never lands on the last velocity and the final colour is skipped. Setting maxCounter to colors.Length - 1 lets the counter cover every velocity. That depends on how counter is compared against maxCounter elsewhere, which I still need to check. The refresh path below it only recomputes velocities for the consecutive-pair case. When once is re-initialised, velocity keeps stale values, so I add a once branch with the same from-first-colour formula. Animate_TKSpriteColor and Animate_Alpha have the same off-by-one and the same missing recompute, so they change alongside this.

The per-frame update for normal and once builds a Color from the velocity's r, g, b and the current alpha, then multiplies by Time.deltaTime and adds it. So every frame alpha grows by alpha times deltaTime, which makes no sense for a component meant to leave alpha alone. Putting 0f in that slot keeps the increment on RGB only, for both the tk2d text mesh and the material. A test should check that with four colours the counter reaches index 2, that the last colour is reached, that alpha stays constant over many frames, and that re-initialising in once mode yields velocities based on colors[0].